When a collection's data folder is the root of a drive, the paths of its files are not stored relative to that folder. A file such as Images/AM-1.jpg under the drive root should be saved as a relative path. Otherwise the collection breaks if it is moved or the drive letter changes.

In CollectionDataPathProvider, the check for whether a path lies inside the data folder builds a prefix by appending Path.DirectorySeparatorChar to the full folder path and then testing fullPath.StartsWith against it. A drive root already ends in a separator, so the prefix gets a doubled separator and no real file path starts with it. NormalizeForStorage probably leans on this check, so files under a root-level collection are treated as outside it and keep their absolute paths. I will append the separator only when Path.EndsInDirectorySeparator says the folder lacks one. That handles roots and any folder given with a trailing slash. Trimming the separator instead would turn a root like "C:\" into "C:", which means something different, so I won't do that.

The test takes the root of a temporary folder with Path.GetPathRoot and sets it as the collection path. It asserts that a file in Images under that root normalizes to "Images" and "AM-1.jpg" joined with Path.Combine. It clears the provider in a finally block so other tests keep clean state.